Sheet setup code still points at older names, so it fails to build against the current API. It reads the background image layout during deserialization as a WinForms ImageLayout instead of the sheet's own layout enum. It also builds the row header, column header, column footer and footer-corner direct styles from generic default style names such as DataStyle, HeaderStyle, FooterStyle and FooterCornerStyle, not from the skin-specific header and footer styles. The goal is for the sheet to compile again and for loaded sheets to get the right header and footer appearance.

In the deserialization constructor, the background layout value comes out of the serialization info by way of System.Windows.Forms.ImageLayout and is then assigned to BackgroundLayout. The type the sheet uses here is SheetView.ImageLayout, so both the cast and the type passed to GetValue should name that enum. Any SerializationException is already caught, so data saved under a different type still falls into the existing fallback branch. I still need to check how older saved streams behave under the new type.

In the setup that runs later, the direct styles are rebuilt as SheetNamedStyle objects keyed by a name from DefaultStyleCollection. Row headers get DataStyle, column headers get HeaderStyle, the footer gets FooterStyle, and the footer corner gets FooterCornerStyle. Related code now works in terms of header and footer sides, so each one should point at its skin entry: SkinRowHeaderStyle, SkinColumnHeaderStyle, SkinColumnFooterStyle and SkinCornerFooterStyle. I could instead bring back the generic names as aliases. That would hide the difference, though, because a row header would then keep using data-cell styling.

The footer direct style and the footer corner style are still created only when they are null. The row header and column header direct styles are always rebuilt. Other files are moving to Side and the newer worksheet type in the same pass, so I need to check that the skin names exist in DefaultStyleCollection. A test should load a serialized sheet and confirm three things: BackgroundLayout round-trips, a missing value takes the fallback path, and each header and footer direct style resolves to its skin style name.